The test for an ending impersonation only checks an app left idle on its landing page. It should also prove that the sign-out still happens while the user is elsewhere, on the About page opened from the menu. The app must end the session at the identity server and return to the sign-in screen.

Today the test signs in as "imp", runs a single "wait 64", and then checks the current Screen for the login activity, the GET /connect/endsession 302 server line and the Sign in button. That only covers an idle landing page. A sign-out that breaks when another page is on top would go unnoticed. So I first tap MainContent_Header_ToggleButton, pick item 9 from the list, and assert that "item list 1" reports "forms page: About Workspace Mobile". That way I know the About page is really in front before impersonation ends.

Instead of one fixed wait, I use Until("activity: AMFLoginActivity", "wait 60"). It repeats the wait until the login activity appears, so the test does not hang on a guessed duration. The endsession line probably shows up in the output of the step where the redirect happened, not on the final screen. So I assert it against what Until returns. I still need to check that Until gathers the output of every step it runs. The login activity and button checks stay on Screen.